The app has no real home screen. It opens on the race list, and the side menu offers only "Races". The cleanup window can't be reached from the menu. When its run-auto-sensors option is ticked, it sends the user back to an old home view that doesn't match the rest of the UI.

I want a cyclist dashboard to be the start screen and the "Home" menu entry. The menu should also have entries for team standings and for the cleanup window. Finishing a cleanup with that option ticked should land on the same dashboard. The cleanup window's option and description panels should look like the panels used elsewhere.

Today the cleanup form declares nine panels with the CardPanel type: PanelOption1 through PanelOption8 and PanelDescription. InitializeComponent constructs each one as a new CardPanel. When the run finishes, the form checks whether CheckBoxRunAutoSensors.Checked is true. If it is, it calls ViewHost.Add(new HomeView(), true), so the host switches to HomeView. Nothing else in this file depends on which home view that is. The navigation is a single line inside that branch.

The problem comes from outside this file. The start screen and the side menu are moving to a new cyclist dashboard. Program will open CyclistDashboard instead of RaceListView. SidePanel gains "Home", "Teams" and "Cleanup" entries, and "Home" points at the dashboard. If the cleanup form kept adding HomeView, the app would have two different "home" screens: the menu and start-up would show one, and the end of a cleanup would show the other. So the cleanup form has to point at CyclistDashboard as well. I keep the same call and the same second argument, so the host behaves exactly as it does for the menu's "Home" entry.

The panels go from CardPanel to StatPanel. CyclistCard's pnlInfo gets the same swap, and the race summary tests expect a StatPanel for thirdCard. That makes StatPanel the one panel type the views share. I considered leaving the cleanup form on CardPanel, since it is only a dialog. That would leave it as one of the few places still on the old type, and its panels would look different from the dashboard it now opens. Swapping both the field declarations and the constructor calls is a mechanical change. I still need to check the rest of InitializeComponent, where the designer sets properties on these panels. Any CardPanel-specific property must exist on StatPanel, or the form won't compile. That file needs a look before I rely on the swap.

On edge cases: if the checkbox is unchecked, there is still no navigation, and the form leaves whatever view is current. The form is now opened from the side menu with ShowDialog(FindForm()). The dashboard may therefore be added to the host while the dialog is still modal over it. That is probably fine, because ViewHost.Add acts on the host panel and not on the dialog. Whether HomeView is still referenced anywhere else also needs checking. If nothing else uses it, it can probably be removed in a follow-up.

Besides this file, other pieces change together with it. Program gets its start view, SidePanel gets its new entries, and CyclistCard gets the panel type. CyclistDashboard itself is new, with its grids (ridersGrid, topRidersGrid, staffGrid), six rider cards and labels. RaceStandingsControl backs the "Teams" entry and needs a look to confirm it exists as a control.

For tests, the dashboard tests already click "Home" through SidePanel and expect a CyclistDashboard filled from the sample database. I'd add a test that opens "Cleanup" from the menu and checks that a CleanupProgressForm appears. I'd also test that completing a run with CheckBoxRunAutoSensors checked leaves a CyclistDashboard as the host's first control, and that an unchecked run leaves the host unchanged. A reflection check that each PanelOption field and PanelDescription is a StatPanel would pin down the type swap cheaply.